The Timer component is written in a noisy style. Event handlers are hooked up by wrapping methods in explicit delegate constructions, and values passed to the timer text formatting carry redundant object casts. This makes the class harder to read than it needs to be. I want it to read like idiomatic C#, with exactly the same runtime behaviour, matching the similar tidy-up elsewhere in the project.

Today Awake subscribes Reset and OnGameEnd to GameManager.OnGameStart and GameManager.OnGameEnd by writing new Action(this.Reset) and new Action<bool>(this.OnGameEnd). OnDestroy removes them the same way. The display update calls string.Format with explicit (object) casts on displayMinutes and displaySeconds. None of this is wrong; it is just verbose. I'll switch to plain method-group syntax for += and -=. Unsubscription keeps working, because delegate removal compares target and method, and a method group on the same instance produces an equal delegate. Dropping the casts changes nothing either: string.Format takes object arguments, so the values are boxed implicitly, and the "{0:00}:{1:00}" format plus " SEC" suffix stays identical.

Once Action is no longer named, the using System directive appears unused. Before removing it, I still need to check the rest of the file for any other System type, such as Math or another delegate type, so it still compiles. Map gets the same treatment alongside. A quick check should confirm three things: the timer resets on game start, handlers detach on destroy with no callbacks afterward, and the text renders unchanged.